The files API still points at the old backend: products come from a legacy .ashx handler or a query-string route, and file paths hang off the server root. It also carries its own Bearer header and an authentication attribute that the migrated interfaces no longer use. It should move to the new /api routes and the shared authenticated-API definition so that file downloads keep working against the new server.

Today IFilesApi has three methods. GetProducts hits "/full/controller/products.ashx?commandId=…", GetProductsList hits "/products/?commandId=…", and GetFile maps "/{path}" at the root. The interface is decorated with a HeadersAttribute that sets "authorization-scheme: Bearer" and with AuthenticatedApiDefinition, and the `LorviNo.Networking.Configuration` using is there only to support that. The other interfaces, such as IMobileAppApi, ITasksApi and IPushApi, are moving to "/api/..." routes under a single [AuthApiDefinition]. Leaving this one on the legacy scheme would split authentication and break it once the old endpoints go away. So I'm swapping the attributes, dropping the now-unused using, and moving the routes to "/api/tasks/productsDatabase/{commandId}", "/api/tasks/productsList/{commandId}" and "/api/{path}". commandId becomes a path segment rather than a query parameter. I'm keeping Task<HttpContent> and the CancellationToken defaults, so callers still read and dispose the stream themselves.

There is one edge case in GetFile. Refit escapes a plain {path}, so a nested value containing '/' is sent encoded and not as separate segments. I'm stating that in the doc comment and not changing the behaviour. Callers passing nested paths probably need a look, or the parameter would need Refit's round-trip form. A test should assert the three resolved URLs for sample arguments, including the encoded slash, and that the auth header now comes from AuthApiDefinition.